The printing tests check the internals rather than what a user does. The PDF test sets the PDF exporter's properties by hand, writes into the shared temp folder, and checks for a made-up author. Nothing checks that the print shortcuts, the toolbox print link and the print button reach the default printer, or that print preview and page setup open. Also, the helper that counts printed pages leaves the document in preview mode, so later real printing may never reach a printer. I want the tests to drive these features through the File panel and the main window, the way a user does.

The helper `PrintedPages` hooks `PrintPage` and swaps `Document.PrintController` for a `PreviewPrintController`. It then calls `Print()` and unhooks the handler. It never puts the old controller back. That was harmless while every test only counted pages. Now I want one test that really prints, so the preview controller must not stay on the shared document. I'll keep the existing controller before the swap and restore it right after `Print()`, before `RemoveHandler`. Then the helper leaves the document as it found it. Restoring is better than having the printing test set its own controller, because that test should use whatever the application sets up.

`PdfHoldsOnePagePerPrintedPage` reaches into `Forms.frmFile.PdfSave` and sets `Document`, `FileName` and `Author` itself. So it never checks that the File panel's PDF button wires these up. Instead I'll register a `UI.WhenShown` handler before `ShowDialog`. The handler answers the coming file dialog with the target path, switches `tcMain` to the PDF tab (index 1) and clicks `btnSavePdf`. The path goes into a fresh `UI.NewFolder()` rather than a fixed name in the temp folder, so runs don't collide or pick up an old file. The page-count check stays the same. The author check changes from "Tester" to `SystemInformation.UserName`, which is probably what the application puts in the PDF when the user leaves it alone. I still need to confirm that against the save code.

For real printing I'll count files in the PDF folder under the user profile. The default printer on the test machine is probably a PDF printer that writes there, and I should say so in the test setup notes. I'll take the count before printing, using 0 if the folder doesn't exist yet. Then I set some text and fire all four entry points: Ctrl+Shift+P, Ctrl+P, the toolbox `lnkPrint` link and `btnPrint`. Where an entry point opens a dialog, a `WhenShown` handler clicks OK. The link may start disabled, so I enable `Links(0)` first. I raise `OnLinkClicked` and `OnMouseClick` through `UI.Raise`, because `PerformClick` doesn't exist on those controls. The print job reaches the folder asynchronously, so I poll up to 300 times at 100 ms until at least four new files appear. Then I assert exactly four, so a duplicate print also fails.

Preview and page setup have no coverage at all. In a panel handler I switch to tab 2 and register a handler for the next dialog. That handler records its type name and closes it. Then I click `btnPrintPreview`. Next I register a handler that records the dialog title and clicks Cancel, and click `btnPageSetup`. Finally I close the panel. The assertion pins the order and identity: a `PrintPreviewDialog` first, then a dialog titled "Page Setup". This shows both buttons open their dialogs and don't fail silently.

Ordering matters with `WhenShown`. Each handler has to be registered before the action that opens a modal dialog, or the test hangs. That's why the nested handlers go right before each `PerformClick`.

`UI.Raise` currently takes a `Control`, and a `LinkLabel` and the print button both qualify, so it covers these calls. Other tests want to raise a timer's tick, so widening that parameter to `Object` elsewhere fits with this.